The knots-to-metres-per-second factor 0.5144445f is typed in by hand wherever wind or boat speed gets converted: in the wind sinusoid setup, in the wind particle system, and in boat advance. Each copy could drift or be mistyped. There should be one shared definition that every conversion uses.

Today this file converts knots to m/s twice with a hard-coded 0.5144445f. Once it scales inputs.WindSpeedMean before building the sinusoids. Once it scales mainWindHelper.RWindSpeed, which is read a single time at initialisation. The same literal also appears in the particle system's windMain and in both boat advance paths, the forward one and the pushed-back one. Nothing ties these copies together, so a typo in any one of them would quietly throw the physics out of step with the visuals. I'll put the factor in one place, a KnotsMs field on Constants, and use it in every spot. An inline helper per file would just move the duplication around.

The value must stay exactly 0.5144445f so behaviour doesn't change. Before building, I still need to check whether Constants already exists in the AlvaRen.Common namespace and whether the particle script, which sits outside that namespace, can reach it. A test should assert that KnotsMs times 10 is about 5.14, matching the existing comment.